The three P_Report constructors take their first argument under the name object1, which says nothing about what it is. That argument is the control that opens the report: an McsPanel for the MCS report and a BmsMonitorControl for the two BMS reports. The parameter should have a name that says this, so the signatures read clearly and match the documentation comments above them. This is part of a wider readability cleanup across the project. Behaviour must not change.

Each P_Report overload takes a first parameter named object1. It is typed as McsPanel in the MCS report overload and as BmsMonitorControl in the two BMS overloads. The parts of the two BMS constructor bodies I can see start with InitializeComponent and then set DataTable1BindingSource.DataMember. None of them use object1, and the overloads are told apart by the control type plus the other argument types. The generic name makes the signature look as if the argument does something unknown. I will rename it to caller in all three overloads, which describes its role without suggesting it is used. I am not removing the parameter. Removing it would change the overload signatures and break every call site.

Renaming a parameter in C# can still break callers that pass the argument by name (object1:). Before I make the change I need to search for named-argument calls to P_Report, though positional calls are probably the norm. I should also check the parts of each body I have not read, to confirm object1 is not referenced there. A test only needs to show that the project still builds and that each of the three reports still opens with the same content. The related edits in other files, such as dropping redundant casts, are separate cosmetic changes with no effect on behaviour.